Extracting the work-time range with getVerb("WorkTimeOnly", ...) fails when an earlier field in the message contains a ']', for example an area-info field. The WorkTime value should be read correctly no matter what comes before it, because real daily attendance messages contain such fields.

Right now the code finds the start with IndexOf(",WorkTime[") but takes the end from IndexOf("]") over the whole string. The end is therefore the first ']' anywhere in the message. If any bracketed field comes before the WorkTime marker, lt_idx2 is smaller than lt_idx1. Both indices are still non-negative, so the guard passes and Substring gets a negative length. That probably throws and the value is lost. The existing test only works because its sample string has nothing bracketed ahead of WorkTime.

The fix is to start the ']' search at lt_idx1, so the end is the first bracket after the marker. A ']' inside the time range itself cannot occur, so the first one after the marker closes the field. When the marker is missing, lt_idx1 is -1 and IndexOf with that start index throws. I expect the outer catch to turn that into an empty string, but I still need to confirm the catch does this.

A test should call getVerb with the full day message, where the ChkAreaInfo field with nested brackets comes first, and expect "08:00-12:00,13:00-17:00". The existing simple case stays as it is.